Across the gameplay and menu scripts, null and existence checks on Unity references carry redundant explicit casts to UnityEngine.Object. Examples are the ball's hike and pass targets, its parent transform, touch targets, and the `.name` accesses. These casts make simple conditions hard to read and hide what each check does. I want the conditions written plainly on the Transform or GameObject itself. Behaviour must stay exactly the same, including how destroyed objects are treated.

In ObjectBall.Update and the collision handler, the checks on hikeTarget, intendedTarget and base.transform.parent cast to UnityEngine.Object before testing truthiness. These fields are Transforms, which already derive from UnityEngine.Object. That means the implicit bool conversion and the overloaded == both resolve to Unity's operators without any cast, so they still treat a destroyed object as false or null. Dropping the cast changes nothing at runtime. The same holds for the `!(UnityEngine.Object)touchTarget` guards and the `.name` reads in the menu scripts. In MenuUITouchControl, the comparison `startTargets[i] == raycastHit.transform` compares two Transforms and still uses Unity's equality. I am not switching to `!= null` or `is` patterns. The pattern-based forms would bypass Unity's overload and break the destroyed-object semantics. `!= null` would work, but it changes the style more than needed.

I am also taking out the extra parentheses around casts in TeamController, which is the same readability cleanup. The remaining files with the same casts probably need the same edit, and each one needs a check that the operand's static type really is a UnityEngine.Object subclass. A cast on a plain `object` or an interface would change which operator is chosen. A check should confirm that after a target is destroyed, the ball stops seeking it and the carrier marker falls back to localPosition zero, just as before.